The only check that a revolve with non-concentric features writes its revolution region first is a synthetic one. It converts the plate sample and then feeds a hand-made profile straight into XML generation. That coverage should come from converting a real revolved part end to end, and the artificial test should go.

Right now `ANonConcentricRevolveAddsItsRevolutionRegionBeforeTheOthers` converts plate.step and then calls `FileGenerationMain.createXMLFile` directly with invented bounds and a two-point profile. It asserts three regions: the first is a Revolution whose straight ends at "20,5", the third has a circle centred at "20,15", and there are three Machine elements. That test never asks whether the converter itself classifies a part as a non-concentric revolve. It leans on whatever global state the plate conversion leaves behind and grafts a profile onto it, so it can pass even when detection is broken.

The revolve tests now convert a real hub flange with holes. They check `revolveNonConcentric`, the logged message, the revolution region coming first with its full profile, and each hole getting its own circle region. That covers the ordering properly, so I'm deleting the synthetic test rather than patching it. One thing is lost: nothing else asserts the Machine element count. I still need to check whether a revolve test should pin that down.